BrainLoop still has literal tuning numbers in it. The win panel's star thresholds use a bare 100 per star, and the zoom into the loop node uses a bare 1.5 seconds for both camera moves. These values should come from the shared definitions other parts of the game use, so that retuning the star scoring or the zoom duration happens in one place and never drifts out of step.

In the win panel setup, star i lights when data.score is at least i * 100, where 100 is a literal. In the zoom routine, the foreground camera parent and brainBGCamera each tween over a literal 1.5 seconds. Only the foreground tween carries the TweenComplete callback. The comment explains that loading waits on the foreground camera because it runs as long as the background move, so the two durations have to stay identical. I'll read the star step from WinPanelUI.starScoreStep, which the star logic belongs with, and the duration from GameManager.zoomTime for both tweens. Pointing both at one source keeps them equal by construction, which a pair of separate literals can't guarantee. Other files are getting the same treatment, using GRID_HEIGHT, Grid slot counts, maxNumEffects and INSTRUMENTS.

Behaviour should only stay the same if starScoreStep is 100 and zoomTime is 1.5, so I still need to check those values. The comment saying a score of 150 lights two stars assumes a step of 100 and would be wrong if the step changed. A test should pin which stars light for scores near the multiples of the step, including exactly at a threshold. It should also check that TweenComplete fires once after zoomTime.